In the rules dialog, a formula that parses but fails on a type mismatch, such as multiplying a text value by a number, needs its own clear outcome. It should show a "[VALUE]" error marked in salmon, the way name, function and argument errors already are, instead of being lumped in with other failures.

The dialog test feeds formulas into RulesDialog.Rule and records lblResult.Text, appending "!" when txtFormulaResult turns Salmon. Today it covers an unknown name ("=Foo"), an unknown function ("=Nope(1)"), bad arguments ("=Sqrt(-1)") and a syntax error ("=1+"), which should give "[NAME]", "[FUNCTION]", "[ARGUMENTS]" and Strings.InvalidFormula respectively. Nothing checks a formula that parses and resolves but fails on a type mismatch. I want "=""a""*2", text multiplied by a number, to show "[VALUE]" with the salmon background, so it reads as a value error and not as invalid syntax.

The evaluator probably needs to catch the type error during arithmetic and map it to a "[VALUE]" result. That mapping has to sit beside the existing error categories, so the dialog's colouring logic probably needs no change. I'll add the case to the same loop, placed before "=1+", and put "[VALUE]!" in the matching spot in the expected sequence. That keeps the other expected values as they are and confirms that a syntax error still reports InvalidFormula.